Today the RTMP port accepts an audio stream pushed over TCP, but a camera that has no frames of its own cannot push its video to the service the same way. That video should be accepted on the same port, so RTMP viewers of the session can watch it.

The connection handler reads a first "welcome" byte and dispatches on it. One branch starts a TCP audio stream, and a '<' gets the flash policy file. A connection that opens with 0x40 matches nothing today, so pushed video has nowhere to go. I'm adding a branch for 0x40 that reads a second byte, and only if that byte is also 0x40 does it create a TCPVideoStream and start it with the client. This mirrors the audio branch rather than adding a separate listener, which keeps one port and one dispatch point. If the second byte is not 0x40, nothing is started.

Teardown has to match. The stop path already stops and clears audioStream, so videoStream needs the same null check, Stop, and reset to null. The test pushes an FLV of red key frames to a PushedTestCamera session: 0x40 0x40, a type-1 request with the worker id, then type-3 samples. It checks that an RTMP viewer decodes red pixels.